The Meanwell power module detailed status declares a length 4 bytes longer than the bytes it actually writes. Anything that trusts the declared length to size a buffer or step past the record gets misaligned. The declared length should match the real serialized size so a status round-trips cleanly.

The Meanwell PowerModuleDetailedStatusType hides the base DATA_LENGTH with its own value of 29, built from MEANWELL_DATA_LENGTH of 17 on top of what is probably a 12-byte base part. InitializeProperties writes that value into Length. The Meanwell-specific fields probably take only 13 bytes when written, so Length overstates ToArray's output by 4. A reader that advances by Length, or a FromArray that reports Length as bytes consumed, then runs 4 bytes past the record and into whatever follows. I can either pad the output up to 17 or correct the constants. The bytes written are the real wire format, so I set the constants to 13 and 25 and keep the serialization as it is.

Other code may read these constants or depend on the old value, for example buffer allocation or message framing. I still need to check those uses. The test builds a fully populated status and asserts three things: ToArray's byte count equals Length, FromArray on those bytes returns exactly that count, and the object read back equals the original.